When the main character walks along a navmesh path, followers standing on that path are not noticed. They stay where they are and block the character, and nothing tells the follower logic to step aside. Movement along a navmesh path should report every follower that lies in the way, naming the moving entity, the obstacle, which stretch of the path it sits on, and the full path, so the follower side can send it out of the way. Separately, skipping a cutscene while navmesh movement is in progress should not fail when that movement set changes during the loop.

Right now MoveToByNavmesh fires IsMoving, sets agent.destination, and records the entity in movingNavmeshEntities and MovedEntities(). The computed path is never checked for anything standing on it. Nothing in MovementNavmeshSystem gives FollowerSystem a way to learn that a follower is blocking the route. I want to run the check immediately after the destination is assigned, while path.corners is at hand. MynosMovement.DetectObstaclesWithRays already casts rays along a series of corners against a named layer, using Distance and the Debug settings, so I'll call it with the "Follower" layer. It returns the hits grouped by path segment index. Writing a separate raycast loop here would only duplicate that code.

Each hit is a GameObject, and that object may sit on a child of the entity. So I resolve the entity with GetComponentAtParents<EntityComponent>, which lives in Zallelia.Mynos.Util; that means adding the using. I skip any hit that has no entity, and any hit that is the mover itself, so a character never reports itself as its own obstacle. For each remaining hit I queue ObstacleDetected carrying IntIntIntVector3FArrayData: mover id, obstacle id, segment index, and the corners converted with ToMynosVector. I queue the event rather than fire it immediately, because the follower's reaction should not re-enter movement code while we are still inside MoveToByNavmesh.

Once followers are moved in response, the sets that get iterated can change during iteration. OnSkipCutscene loops over movingNavmeshEntities while it stops agents, and that can probably end up removing entries. I'll iterate over a ToArray() snapshot; FollowerSystem needs the same treatment for alertFollowers. A test should walk a navmesh character past an entity on the Follower layer and assert that ObstacleDetected is raised with the right ids, and that it is not raised for the mover itself. A second test should skip a cutscene mid-move without an exception.